Editing a withdrawal whose payout falls on a later day than its valuation leaves the old payment transaction in place. The cash therefore leaves the bank twice. After an edit, only the new payout date should take the cash out of the bank, and it should do so once.

ChangeWithdrawal updates the valuation transaction and clears its unit, cash, security and liability ledgers and its withdrawal row, all keyed on the valuation transaction ID. When the payout date differs from the valuation date, RecordWithdrawal then creates a fresh payment transaction. The earlier payment transaction, referenced by cwd_payment_transaction in ICA_WITHDRAWAL, is never touched, so its cash rows survive. I plan to read that column at the start, inside the same DB transaction, and pass it to Main.DeleteTransaction if it is non-null. Deleting the whole transaction is simpler than clearing its ledgers one by one, and it removes every row that belongs to the payment. The query has to run before DeleteWithdrawal, because that removes the row holding the reference. The comment about the deletes should also be corrected.

The test records a payout on 15 July, then edits the withdrawal to pay on 20 July. The bank balance should stay at 3000 on the 15th and 19th and fall to 2300 on the 20th. That confirms the old payment is gone and the cash leaves only once.